The BACnet extension controls sit in flat, inconsistent namespaces: BACnetExtensionCtrl, a misspelled ExtentionHelper, and a bare BACnetDefinitions. They should move under a single TwinCAT.BACnet hierarchy so the code is clearly grouped and the misspelling goes away, without breaking COM registration.

This file declares namespace BACnetExtensionCtrl. It imports BACnetDefinitions, BACnetExtensionCtrl.ExtentionHelper and BACnetExtensionCtrl.Controls. The helper namespace carries the misspelling "Extention", and the root names don't share a common prefix. I'm moving this file into TwinCAT.BACnet.ExtensionControls and pointing its usings at TwinCAT.BACnet.BACnetDefinitions, TwinCAT.BACnet.ExtensionHelper and TwinCAT.BACnet.Controls. The class keeps its explicit [Guid("E640B8C3-345B-41f9-9572-439AAD33F9D6")]. If it also has an explicit ProgId attribute, COM lookup should be unaffected. If not, the default ProgId derives from the full type name and would change, so I still need to check that.

The rename has to land together with every file that declares or imports these namespaces, or the build breaks. The property page gets the same namespace update. In that same pass it switches to IsOptionalProperty, and the DisableProperty and DisablePropertyWriteProtection calls no longer reassign actXmlDoc. A test should build the assembly, register it, and confirm the host still finds the page by its Guid/ProgId.